The printing code that saves PDFs no longer builds. It calls the PDF generator with an option the generator does not accept, and the page orientation setting does not resolve cleanly. Saving a print job or a single atom to PDF should work again, with compressed images.

Both save paths call `_pdfGeneratorService.GeneratePdfAsync`: one with the full page data, one with a single `renderData` built from `atomToPrint`. Each passes `flatten: true`. `IPdfGeneratorService` has no `flatten` parameter; the flag is `useJpegCompression`, so the compiler rejects the named argument. I could bring back a `flatten` parameter, but the interface and the synchronous `GeneratePdf` are built around JPEG compression. So I switch both calls to `useJpegCompression: true`, which keeps saved PDFs small. I also give the async interface method a default of `false`, so callers that pass only pages still compile. The synchronous overload keeps its required argument.

In the print options, `Rubicon.PageOrientation.PerPage` probably resolves against the wrong namespace, because a nested `PelteMex.Rubicon.Rubicon` namespace exists. I use the plain `PageOrientation.PerPage`, but I still need to check that the usings give no ambiguity. A test should pin down that both methods write a non-empty PDF file, and that the options still use `PerPage` orientation with `PrintPageScaling.Actual`.